On Windows machines set to a locale that uses a comma as the decimal separator, such as German, the transmitter test program sends numeric SCPI parameters with commas, for example "SOUR1:POW:OFFS 12,5" or "SENS:FREQ:CENT 1842,5MHz". The SMW generator and FSW analyzer expect a period, so they reject or misread these values and the attenuation offsets, reference levels, frequencies and baseband offsets end up wrong. Every numeric value sent to the instruments needs to be formatted the same way no matter what regional settings the PC uses.

Right now the code builds SCPI command strings by concatenating doubles with a plain ToString(). The affected values are Program.interferAtt for the SOUR1 and SOUR2 power offsets, the entries of MCspacSMx for the baseband frequency offset, Program.wantedAtt and Program.LevelWanted for the FSW reference level and its offset, CenterFrequency and frequency for the analyzer center frequency, GuardChOffset for the NB-IoT guard-band offset, and Frequency for the EUTRA channel frequency. A parameterless ToString() uses the current thread culture. Under an English culture this gives the right output, but with a comma-decimal culture any non-integer value goes out with a comma. SCPI numeric syntax needs a period, and a comma also separates parameters in SCPI, so the instrument may see two arguments or a syntax error instead of one value.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to each of these ToString calls. Another option would be to set Thread.CurrentThread.CurrentCulture once at startup. That would also change how values appear in any UI or logs, and it would still depend on every worker thread inheriting the setting, so I prefer to make each instrument-bound conversion explicit where the string is built. I'm not adding a helper method. The pattern is short, and a reader sees the invariant formatting right at the call site.

The integer conversions such as (i + 1).ToString() for the SOUR index need no change, because integer formatting has no decimal separator and, with the default format, no group separators either, so the culture has no effect on them. Also, "SENS:FREQ:CENT" keeps its double space and the immediately following "MHz" unit suffix. The instruments probably accepted these before and I'm only fixing the number itself. The same goes for the stray doubled semicolon after "CONF:LDIR DL".

Some edge cases still apply. Invariant formatting of a double uses the shortest round-trip representation, so a value like 1842.5 comes out as "1842.5" and whole numbers stay without a decimal point, which SCPI accepts. Negative attenuations or levels keep a leading minus sign, which is fine. Very small or very large values could switch to exponent notation like "1E-05". SCPI generally accepts that, but these attenuation, level and frequency values are unlikely to reach that range.

I need CultureInfo in scope, so the file needs a using System.Globalization directive if it doesn't have one yet. I also need to check the rest of this file, and the other classes that talk to the instruments, for concatenations of doubles that aren't covered here. That includes parsing answers with double.Parse, which has the same culture problem in the opposite direction. From what I'm touching, I can't say whether those paths are already invariant.

A test should run the command-building paths with CurrentCulture set to a comma-decimal culture such as de-DE, pass fractional values for interferAtt, wantedAtt, LevelWanted, the frequencies and MCspacSMx, and check that the strings handed to send_Command contain periods, for example "SOUR1:POW:OFFS 12.5". It's probably easiest to capture the commands through the SCPI wrapper in demo mode, if it allows that.